SQL in the ILAS posting and allocation service, and across other services, gets its database-specific pieces (the null-substitution function and the current-date expression) from a helper class called `MilaRo`. That name says nothing about what the class does. Anyone reading a query has to look the class up to know that `MilaRo.NVL` is just the NVL keyword. I want the helper to have a name that plainly says it supplies database syntax, with every caller updated. The generated SQL must not change at all.

In this service, every query that needs a null default or a timestamp gets it from the helper. The posting-candidate select filters on `ALLOCATION_POSTING_TAG`, `UNIT_POSTING_TAG` and `TOTAL_NET_AMOUNT` through `MilaRo.NVL`. The updates on `IL_DOC_ALLOC_DTL_BREAKUP_T` and `IL_DOC_ALLOCATIONDTL_T` stamp `ALLOCATION_POST_DATE`, `UNIT_POST_DATE` and `LAST_UPDATE_DATE` with `MilaRo.GetSysdateSyntax()`. The non-fund-wise `EXISTS` check on `FUND_WISE_TAG` and `GetDocStatusValidForMonthlyProcess` use it the same way. Nothing about this logic is wrong. The only problem is that `MilaRo` is an unclear name. It hides the fact that the class is a small abstraction over SQL dialect details, so readers keep stopping to find out what it is.

The fix I'm choosing is a straight rename of the class to `DBSyntax`, with every reference updated. I considered two alternatives. One is to keep `MilaRo` and add a `using` alias at each call site. The other is to add a thin forwarding class next to it. Both would leave two names for the same thing, and the old name would keep spreading in new code. A single name across the codebase is the whole point. The rename is mechanical, and the compiler will find any reference I miss, so there is little reason to stage it.

The members keep their exact shape. `NVL` stays a member that is concatenated or appended. `GetSysdateSyntax()` stays a method. Their return values must stay byte-for-byte the same, because the surrounding code depends on the exact text. The builders put a parenthesis directly after `NVL`, and the surrounding spacing is hand-tuned, for example in the `and (NVL(PIA_AMOUNT,0) <> 0 or TRANSACTION_TYPE=...)` grouping. I won't touch those strings, the where-parameter handling through `DocObj.GetWhereParams`, or the `OracleCommand` plumbing. The rider-code branch that skips the benefit filter and the deduction-type 'A' condition also stay exactly as they are.

Other files need the same treatment. I know of the ticket/document listing that builds `FromTable` and `Columns` with string concatenation, the GLAS commission cycle query with its heavy NVL arithmetic, and `GLAdviceService`. That last one initialises a `DateNow` field from `GetSysdateSyntax()` at construction time, and the rename has to work in that field initialiser too. There are probably more call sites across the services, and a solution-wide search for `MilaRo` should come back empty afterwards. I also need to check whether anything refers to the class by name as a string, such as reflection, configuration or views. The compiler would not catch those.

The class file itself has to be renamed, along with its declaration and any XML doc comments. If it lives in a namespace that some callers import only for this class, those `using` lines should stay valid after the change. That is worth a look while I'm in there.

For tests, the behaviour to lock down is that the generated SQL does not change. The most useful checks capture the text of a few representative queries and compare it with the current output. Good candidates are the status query in `GetDocStatusValidForMonthlyProcess`, the breakup-table unit posting update with its `NO_OF_UNITS` and `UNIT_POSTING_TAG` guards, and the candidate select. A direct check that `DBSyntax.NVL` and `DBSyntax.GetSysdateSyntax()` return the same values the old members did would cover the rest cheaply.